The toggle-tap behavior adds a new tap recognizer to the view every time its bound value changes. After a few changes, one tap fires the command several times and the toggle flips back and forth. Each view should react to a tap exactly once, however often the value changes.

Right now the property-changed callback on the attached property always calls OnViewChanged. That method unconditionally adds a fresh TapGestureRecognizer to bindable.GestureRecognizers, and the existing comment admits it. So a view whose value changed N times carries N recognizers, and each tap runs the toggle command N times. I need to guard the add so it happens once per view. I could scan GestureRecognizers for an existing TapGestureRecognizer, but the view may have other tap recognizers that aren't ours, so that check is unreliable.

Instead I'll record per-view state in a private attached bool, TapAddedProperty, defaulting to false. OnViewChanged returns early if it's set, and otherwise sets it before adding. This keeps the state on the element itself, with no static dictionary holding views alive. A test should change the bound value several times on one view, tap once, and assert the command effect happens exactly once.